Role.AddUsersToRoles currently always returns false and assigns nothing, so there is no way to put users into roles through the role provider. It should link every named user to every named role, return false when any user or role name is unknown, and return true on success.

Today AddUsersToRoles is a stub that returns false whatever it is given. The Sql.Users class now has working Assign overloads, and I plan to build on those. One of them takes an array of role ids and a single user id and runs the inserts in one transaction. Before writing anything, I resolve every name up front: each user through GetUserByCode and each role through GetRoleByName. If a lookup comes back null, I return false at once. That way an unknown name changes nothing at all.

After that I call Assign(roleIds, userId) once per user. Each of those calls is its own transaction, so if a later user fails, the earlier users stay assigned. I accept that and document the method as "false when an assignment fails". A test should add users and roles, assign one user to one role, then check through login that IsInRole is true for that role only.